The settings editors accept text that is longer than the field the radio file keeps for it. Message texts, names, codes and passwords are stored at once, and anything past what the field holds is lost without a word. The same happens when the length is measured in stored bytes, as with Chinese text. A value that does not fit should be refused, with a message giving the limit, and the editor should show the stored value again. The password input box should allow no more characters than the field holds. The settings grids should show each field's name in the current language.

Today `m_Grid_PropertyValueChanged` passes whatever the grid holds to `SetSection`, writes the radio back to `MainFrm.CurrRadio` and calls `OnStored`. Nothing compares a text with the size of its field. The section structs declare their strings as `ByValTStr` with a `SizeConst`. That size includes the closing zero, so the usable length is `SizeConst - 1` bytes, and the count is in the bytes the file stores, not in characters. A text that is too long gets through the editor and loses its end later. For multi-byte text the grid's character count does not show the problem at all.

I check in the value-changed handler, before anything is stored. I look at the section's non-public instance fields and read the `MarshalAsAttribute` from each. The properties are auto-properties carrying `[field: MarshalAs]`, so the attribute sits on the backing field. For each string I compare `Encoding.Default.GetByteCount(text)` with `SizeConst - 1`. This keeps the marshalling declaration as the one place the limit lives. A `MaxLength` per property or a converter per field would repeat every size and would still count characters, not bytes. When a field is too long I print `WM_NameTooLong` formatted with that limit. I then reset `SelectedObject` to `GetSection(MainFrm.CurrRadio)` so the grid shows the stored value, and I return without storing. Null strings and fields without the attribute are skipped, and the first field that is too long decides the limit in the message.

The password box in `WfmPwdInput` follows the same closing-zero rule, so its `MaxLength` becomes `Constant.PWD_LEN - 1`. I also add a display-name attribute that takes a UText key and looks up `Glob.GetString` each time the name is read, not once when the attribute is built. That way the grid can show the names in whatever language is current. The section structs then need that attribute on their properties with `PG_` keys.

The test opens the DMR message editor. It enters 44 ASCII characters in one message, then 11 CJK characters in the other. It checks that the radio and the grid both still hold the stored struct. Then 10 CJK characters must be accepted, which pins down the byte boundary. Finally it checks that exactly two refusal messages were printed, each naming the limit of 31.